The Log Message workflow function, like its sibling workflow functions, no longer builds against the current authoring and utility APIs. Its step-rename handling also checks a change kind that no longer matches what the authoring side reports for a renamed step. It should compile again, and renaming a step should still rewrite references in the logged message.

functionLogMessage imports TelleRa.DotNet.Utility as a namespace, but Utility now appears to be a type, so its helpers need `using static`. MFFunctionInterface probably now also requires an Execute(WorkflowExecuteInfo) member returning WorkflowOperation, which this class lacks. AutoCorrect gates its rename logic on ChangeType.StepChanged. The rename notification now looks to be ChangeType.StepRenamed. The sibling functions used StepChanged or DynamicStepNameChange for the same purpose, which suggests the enum was consolidated. I will switch the check to StepRenamed rather than also accepting other change types. Broadening the check would make the in-place rewrite and save run on changes it was never written for.

This authoring-side class has no real runtime behaviour to offer, so Execute will throw NotSupportedException. Execution probably lives elsewhere, but that still needs a look before I rely on it. The same three edits apply to the message box, play sound, launch app and jump-to-step functions, and the chart and DB query functions also need Execute, so they should all move together. I will leave the existing rename behaviour alone, including saving the config even when the message has no matching reference. A test should fire AutoCorrect with StepRenamed and check that step references in the message are renamed. It should also check that other change types leave the message text alone.